The add/edit form for Sotrudnikendwork, like its sibling forms, only accepts the concrete ManagerCoordinationSystem in its constructor. Callers that hold the coordination manager through its interface cannot open the form. It should accept any implementation, so the form can be used with alternative or test managers.

Right now SotrudnikendworkAddEditForm takes DataModel, the active row index and a concrete ManagerCoordinationSystem. It passes all three straight to its base constructor, then runs InitializeComponent and the filling and binding steps. The form does nothing with mCoordSys except hand it to the base. Because the parameter type is the concrete class, every caller is tied to that class. I could keep an overload for the concrete type, but that only duplicates code. Since the class implements the interface, a caller holding the concrete type still compiles when the parameter is IManagerCoordinationSystem.

The base constructor has to accept IManagerCoordinationSystem too, or this stops compiling. I still need to look at that base. The same switch is going into the other add/edit forms: Ci, Usersprog, Organizations, Nalognaklad detail and others. So I'll do the constructor signatures consistently across the set and leave the bodies alone. A test should build the form with a stub implementing IManagerCoordinationSystem and confirm that construction and binding to the given row still succeed.